Extracting translatable text from RTF goes wrong in several common cases. When a document repeats the same sentence, every copy in the skeleton points to the first unit, and the later unit is left orphaned. A separator at the very start, or two separators in a row, yields an empty segment. When a segment has several line breaks, inline tags after the first break end up at the wrong positions. Each segment should get its own placeholder, empty segments should not become units, and tag positions should stay correct.

The splitter walks the separator matches and takes the text between `startIndex` and each match as a key. It has no check for an empty key. If a match begins exactly at `startIndex`, which happens at the start of the text or between two adjacent separators, it builds an empty `TokenizedString` and tries to substitute it into `contents`. My fix is to skip that case and only move `startIndex` past the match. The substitution itself calls `contents.Replace(tokenized.TaggedString, transID)`, which replaces every occurrence. Two identical segments therefore both get the first ID, and the second unit has nothing left to match in the skeleton. I will replace only the first occurrence, using an escaped regex with a count of 1, both in the loop and in the trailing-segment step. Earlier segments are already replaced by their IDs, so the first remaining occurrence should be the current one. That could still fail if the text happens to appear inside RTF control words ahead of it, which is worth a look.

The newline-collapsing routine moves tag locations back by the length of each removed run. It has two problems. It compares stored locations, which are already shifted, against `m.Index`, which is a position in the original string. It also uses `Skip(lastTagIdx)`, which jumps past exactly the tags that later matches still need to adjust. I will keep a running `removed` total and test every tag against `m.Index - removed`. This puts both sides in the same coordinates, and I no longer need the skip index.

Tests should cover:
- two identical sentences, which should give two distinct IDs in the skeleton;
- a leading separator and two adjacent separators, which should give no empty unit;
- a string with several line-break runs and tags after each run, checking every final location.